Clicking the button that opens the quick code-creation dialog for income ("daramad") crashes the form when the default codes for the current fiscal period (fpCode) have not been set up. The error goes unhandled and can bring down the screen. When the defaults are missing or unreadable, the user should see an error message and be able to keep working. When the defaults exist, the button should work as it does now: the dialog opens and the income list refreshes afterwards.

Right now buttonX4_Click reads sayerDaramadhaDefCodes for PublicVars.fpCode and goes straight to t.Rows[0]. It passes kol, moeen and Tafsili1 to Tafsili4 through Convert.ToInt64 into a new CreateCodesQuick with the "daramad" kind, shows it modally, and then calls GetDaramad. The existing comment already admits that Rows[0] throws when no row exists and that nothing catches it. A null column would also make Convert.ToInt64 throw, and so would a failing query. Any of these errors escapes the event handler.

I am wrapping the whole handler body in a try/catch that shows ex.Message in a MessageBox. I considered checking t.Rows.Count first and showing a specific message. That would only cover the empty-table case and would still leave DBNull conversions and query errors unhandled. A single catch around everything covers all of them and keeps the change small. The catch also wraps the dialog and GetDaramad. If the refresh itself fails after the dialog closes, the user gets a message rather than a crash. The list may then be stale until it is reloaded. The comment about Rows[0] needs to say that the message is now shown to the user. No other code has to change.

A test should pin down three cases. With no defaults row for the current fpCode, clicking the button shows a message and does not open the dialog. With a row whose code columns are empty, it also shows a message. With a complete row, the dialog opens with those codes and the income grid reloads after it closes.